Icons in the protocol operations grid are chosen by a message type's position in the image list. Reordering or extending that list silently gives operations the wrong icon. Each message type should keep its intended icon regardless of list order.

The current test suite asserts that adding Error, Debugmsg and Success operations to a PrpProtocolOperations grid yields ImageIndex values 2, 3 and 4 on the first three properties. That test treats the fixed offsets as the contract, so the grid's icon choice is welded to the image list's order. Any rework that looks up icons by message type rather than by counting positions would break it for no real behavioural reason. The work to decouple icon choice from list order probably lives in the grid and its image setup, and I still need to confirm where that is.

Adjusting the numbers would just pin a new arbitrary layout, so I would rather drop this test. A replacement test should check that each message type maps to its own distinct icon, without hard-coding indices. The other tests, such as ClearRestartsNumberingAndSelectionReturnsToNewest, remain in the file.